Aggregate columns, meaning arrays of objects and other nested values that are not flattened, come back as JSON text by default. The connector's default should be XML, with JSON only when the aggregate format is set to JSON. When XML is used, every aggregate is wrapped in a generic "value" element instead of an element named after the field. Columns that a script maps to a path ending at an array also get only the first item, not the whole array. Aggregates should be XML by default, with each element named after its field, and the whole array kept.

Right now `aggregateFormat` starts as "JSON", and `Aggregate` serializes with `JavaScriptSerializer` unless the format equals "XML" (case-insensitive). So the default output is JSON, and any unrecognized format value also gives JSON. When XML is chosen, `WriteXml` is always called with the element name "value", so the field's name is lost: an array of hashtags does not read as hashtags elements. I want the opposite default. XML should be used unless `K` is given "JSON", and the element should carry the field's own name.

The name has to come from the caller, because `Aggregate` only receives the value. In the record-walking code the array is found under a dictionary key, so that key is the name. For script-mapped columns the natural name is the last step of the column's path. I'll compute `Steps(path)` once, pass it to `Select`, and use its last element. I still need to check two things. A path that reduces to no steps would make indexing the last step fail. A path ending in "*" would yield "*" as an element name. I should find out whether any mapping actually does either of these.

The second problem is in `Select`. It unrolls any `IList` it meets, including one sitting exactly at the end of the path. That is correct for row roots, where each item becomes a record. For an aggregate column, though, `found[0]` ends up being just the first hashtag object, not the list. I could write a separate selector for aggregate columns, but the walk is identical except at that last step. So I'll add an optional `whole` flag, threaded through every recursive call, that stops unrolling only when `index == steps.Length`. Arrays in the middle of the path are still iterated as before. Row selection keeps the default false and its behaviour doesn't change. Scalar columns also pass false, since the flag is just the column's `aggregate` bit.

For edge cases, a null node still returns early. A string is still excluded from the list check. With `whole` set and a list at the end, execution falls through to the existing end-of-path branch, which records the whole list once. How `WriteXml` renders a list, with one named element per item, decides the final shape. The tests expect the item elements to repeat side by side without a wrapper, so I should confirm `WriteXml` behaves that way when given a list and a name. Flattening via `SetAggregate` is unaffected, because the `!flatten` branch is the only place that aggregates record arrays. The header comment and the summary on `K` need updating to say XML is the default.

Other code depends on the old shape. Tests that matched JSON text such as `[{"id_str":...}]` now need XML patterns. The column names other tests read may shift along with related schema or script changes in other files, so I'll go through those expectations rather than assume they still hold. Callers that explicitly pass "XML" keep working. Anything that relied on an odd format string producing JSON will now get XML.

A test should pin down that a script column over an array of objects yields every item as XML, named after the path's last step (for example two hashtags elements, each holding a text child). It should also check that setting the aggregate format to JSON returns the full JSON array. A nested object aggregate, like a trend location, should start with an element named after its field. Scalar columns read through the same script mapping should come out unchanged.